Some names in the hunter script make it hard to read. The layer bit mask field, enemyHunter, reads like a hunter object, but it is really the mask that limits the enemy search to the "ShipsLayer_Hunter" layer. The spawned blood effect is held in a cryptic local, bld. I want these renamed so each name says what it holds. This fits the wider naming cleanup across the gameplay scripts. Behaviour must not change: the same layer is searched, the search radius stays the same, and the blood effect is still destroyed after one second.

At the moment the script builds a bit mask in its setup code as 1 shifted left by the index of "ShipsLayer_Hunter". It stores the mask in the private int enemyHunter. Later it passes that mask to Physics.OverlapSphere with a radius of 15 around the hunter. The name suggests a reference to an enemy hunter, not a layer mask. A reader could easily think the field holds an object. In the Death2 branch, the blood prefab is instantiated at the gorilla's position and rotation, kept in bld, and destroyed after 1 second.

I'm renaming enemyHunter to enemyLayer. It is set in one place and read in one place, the OverlapSphere call. I'm also renaming bld to blood. That one is only a local, so the rename cannot reach outside the method. I considered a LayerMask-typed field or a name like hunterLayerMask. I'm keeping the int type, and the existing "Bit mask" comment already covers the mask part. This change is about readability only, so I don't want to touch types or the layer-name string. Because the field is private, no other script or inspector binding depends on its name.

Nothing else in this file has to change with these two renames. The public fields, such as Gorrila_Object, stay as they are. Renaming public fields would break serialized references in scenes, which is a real risk and not worth it here. There is little logic to test. The check is that the project still compiles, and that a hunter near a ship on that layer still finds it within 15 and still spawns the blood effect, which disappears after one second.